The ROI search service fills empty disclosure natures through an explicit cast that relies on an unchecked assumption about what the repository returns. That cast could fail at runtime if the type ever differs. As part of a wider cleanup, the code should read plainly and behave exactly as before.

For every disclosure in a search result, when `d.Natures` is null or empty, the code assigns the full list from `_aodRepository.GetAllNatures()`. It casts that result to `ICollection<Nature>`, and a comment admits the cast only works if the returned object implements that interface. A cast like this moves a type check from compile time to runtime. I want the assignment to be checked by the compiler, so I drop the cast and its comment. This only compiles if the declared return type of `GetAllNatures` can be assigned to `Natures`. I still need to check that signature, and possibly tighten it, before relying on this. Wrapping the result in a new list would also work, but it would mean an extra copy for no gain.

`GetRoiAdminSearchResults` stores the repository result in a temporary and returns it on the next line. I return it directly, matching the same cleanup in the user and patient services. Tests should confirm three things. Null or empty natures receive the full list. Non-empty natures are left untouched. Admin search results pass through unchanged.